The game-list and user-snapshot calls in the loading code pass bare integers such as 0, 1 and 2 to say which list or snapshot they want. A reader cannot tell that 1 means the favorites list or that 2 selects the rantlist snapshot without tracing the server API. In one place the code even checks the raw int when a typed list kind is already in hand. These calls should state their intent by name, so they are easier to review and harder to get wrong. Behaviour must stay exactly the same.

The loading code mixes typed and untyped ways of naming list kinds. The game-list loader casts its int `type` into `GameListType listType`, then decides whether to sign the request by testing `type == 0`. The cache read for the full list passes a literal 0. The two handlers that refresh favorites after a successful web call start `LoadGameList(1, 1, 100)`. The permission snapshot request passes a bare 2 to `GetApiFullUrl`. Each of these numbers has a meaning that lives only in the server contract, and nothing at the call site shows it.

I'll keep the int parameters because the API helpers take ints. At each call site I'll pass the enum member cast to int: `GameListType.AllGame`, `GameListType.Favorites`, and `LobbyGetUserType.Rantlist` for the snapshot. In the sign check I'll compare `listType` against `GameListType.AllGame` rather than the raw int, since the typed value already sits one line above. This only holds if the enum values match the old literals: AllGame must be 0, Favorites 1 and Rantlist 2. I still need to check those declarations. The sign payload itself still uses `type`, so the signed data does not change.

The same cleanup is happening elsewhere. The account manager's `-1` device ids become `AccountInfo.LOBBY_DEVICEID`, and the verified-status snapshot's 5 becomes `LobbyGetUserType.VerifiedStatus`, so those constants need to exist with matching values. A test should confirm that the URLs built for the permission snapshot and the favorites reload are identical to before, and that the AllGame request is still the only one signed.